When a business object's edits are cancelled, a record whose ID is still at its type's default value goes back to Browse if the ID type is not int, such as a Guid or long. It should go back to Created, just as it does for null or an int 0, whatever the ID type.

When edits are cancelled, the object calls Cancel on every property in _propertiesDictionary and then sets _state. Right now a record counts as unsaved only when ID is null or ID.Equals(0). The comment itself says Equals(0) is false for any non-int type. So a boxed long 0 or Guid.Empty, meaning no stored identity yet, leads to Browse, and a new record gets treated as if it had been saved.

I'll add a check against default(T) using EqualityComparer<T>.Default. It covers any value type without listing each one, and it avoids boxing in the comparison. I'll keep the null and Equals(0) checks. They still catch an int 0 when T is a wider type such as object, and null when T is a reference type. Where T is object, default(T) is null anyway. A string ID that is empty rather than null will probably still resolve to Browse. Tests should cancel with an int 0, a long 0, Guid.Empty and null and expect Created, then cancel with a real ID and expect Browse.